In the socket-hover pointer-hold handler, the raycast results sit in a local named only `array`, which says nothing about what it holds. Give it a descriptive name so the hit-testing logic reads clearly and matches the cleaner naming used across sibling extension and core scripts, without changing behaviour.

OnPointerHold casts a zero-length ray from targetPoint.position with direction Vector2.zero, limited to the "L_SOCKET" layer mask. It resets isOver and leafGroup, then loops over the results looking for colliders that carry a DHSocket. The only problem is readability: the result variable is called `array`, a generic name that hides that these are raycast hits. Renaming it to `hits` makes the foreach read naturally. I'm only renaming. The zero-direction raycast, the zero distance, the layer mask and the DHSocket check stay exactly as they are, so behaviour doesn't change.

The rename touches just the declaration and the one foreach that reads it, so nothing outside this method depends on the name. The sibling handler that checks for DHHovering gets the same rename, and other scripts replace `num` and `componentN` style names in the same pass, so naming stays consistent. There's no new behaviour to test. The existing socket-hover interaction just needs to behave the same afterwards, with isOver and leafGroup set as before.